Logging in from the lobby connects to the connector and then registers broadcast handlers straight away. Because the client is still being built on a pool thread at that moment, registration touches a client that does not exist yet. The broadcast never gets hooked, so pushes such as `playerCoins` never update the player's chips. Broadcasts registered right after connecting should reach their handlers once the connection is up. Replies and broadcasts also arrive on the network thread while game code edits the same route tables, so that shared state has to stay consistent.

Today `InitializePomelo` builds the `PomeloClient` inside `ThreadingManager.RunAsync`, so `POMELO_CLIENT` stays null until the pool thread finishes. `BroadcastRegistration` assumes a client is there. If the route is not yet in `routesBroadcasts`, it calls `POMELO_CLIENT.On(...)` at once. When the lobby's login registers `playerCoins` right after connecting, that call runs against a null client. The route never gets a handler on the client, and the server's push is dropped.

The fix has two halves. Registration should hook the route only when a client exists, and should always record the callback in `routesBroadcasts`. When the pool thread has built the client, it should walk the keys of `routesBroadcasts` and hook `BroadCastHandler` for each one. Then a registration made too early is picked up when the client appears. One made later is hooked directly, still once per route, as the existing comment describes. The window between those two steps is a real race. The client could be assigned just after a registration saw null, or just before the new route was stored. So publishing the client, walking the keys, and registering a route must all happen under one lock. I also assign `POMELO_CLIENT` inside that lock instead of before it.

That lock is also what the rest of the class needs. `RequestHandler` and `BroadCastHandler` run on the network thread. `Create_CallBack`, `DeRegisterBroadCast`, `Disconnect` and registration run on the game side. All of them read or change the two dictionaries with no coordination. I put every access to `routesCallBacks` and `routesBroadcasts` under a single `callBacksLock`. For `Disconnect` that covers only the clearing of the maps. The call to `disconnect()` on the client stays outside it.

The handlers need care about what they do while holding the lock. `EventProcessor` runs the queued callbacks under its own lock, and those callbacks often send requests. Sending a request reaches `Create_CallBack` and needs my lock. If I called `QueueEvent` while holding `callBacksLock`, the two locks could be taken in opposite orders and deadlock. So in `RequestHandler` I look up and remove the entry under the lock with `TryGetValue`, then queue outside it. The reply still fires at most once per pending request. In `BroadCastHandler` I copy the listener list to an array under the lock and queue from the copy. That also keeps the loop from breaking if a listener deregisters or a new one is added while the loop runs. `CallBackData` is a struct, so each queued copy keeps its own body even when the next broadcast arrives before this one has been processed.

I leave some behaviour as it is: one callback per pending request route, and removal by delegate equality in `DeRegisterBroadCast`. `InitializePomelo` still calls `Disconnect` first when a client already exists. That clears both maps before the new client is built, so only routes registered after that point get hooked. This matches the lobby flow, where registration follows the connect. Requests sent before the client exists still send nothing, as the existing comment says, so callers probably still need to wait for `POMELO_CLIENT` before their first request.

A test should reproduce the login order: call `InitializePomelo`, then immediately `BroadcastRegistration("playerCoins", ...)`, wait for the client, and enter the connector. Then have the server push a `playerCoins` body and assert that the player's chips take the pushed balance. Alongside this, a separate fix to the request encoding is needed once request ids pass 127. A test that sends many requests in a row and still gets every reply would cover that.